The compliance lookups leak across organisations and return incomplete data. The get-compliance-roles lookup lists every organisation's compliance roles instead of only the caller's own, and the get-compliance-users lookup probably comes back without the officers' names. Each admin should see only their organisation's roles (for example Compliance Officer, Privacy Officer, Security Officer), and the assigned officers should appear with their names.

The roles query in this method starts from all of `_context.ComplianceRoles` and GroupJoins them with officers. The officer side is already limited to users whose `ParentId` or `Id` equals `parentId` and who are active. The roles themselves are not filtered, so a second organisation's roles show up too, with empty UsersList. Filtering the officers further would not help, because the GroupJoin is a left join and keeps every role anyway. The fix is to limit the root set with `cr.UserId == parentId`. I am assuming roles are owned by the parent account through `UserId`, which I should confirm against the entity.

The compliance users query uses `AsNoTracking` and filters through `query.User`. That navigation works inside the SQL translation, but it probably is not loaded afterwards when the name is built from the user. Adding `Include(x => x.User)` loads it. A test should give two admins, check that one sees exactly its three role names, then assign a member to a role and check that the users lookup returns "Bob Stone".